The update tool's source carries namespace imports it never uses, such as System.Data, System.Data.SqlTypes, System.Linq and System.Security.Cryptography. The version-string normalizer also leans on LINQ just to count array elements. This clutter should go, so the code stays lean and its dependencies honest, with no change in behavior.

The version normalizer splits the string on '.' and fills major, minor, release and build from the parts that exist, checking each index with parts.Count<string>(). That is the only thing in this file that needs System.Linq. I also can't find anything that uses System.Data, System.Data.SqlTypes or System.Security.Cryptography, so those imports are dead weight. Since parts is a plain string[], I'll use parts.Length. It gives the same count without going through an enumerable extension. That drops the LINQ dependency, so the import can go along with the other unused ones. System.IO, System.Xml, System.Diagnostics and Microsoft.Win32 stay, because they are probably still used elsewhere in the file.

The bounds checks stay exactly the same (> 0 through > 3), and parts beyond the fourth are still ignored. The formatted result is unchanged too. Split never returns an empty array, so an empty input still gives one part. The sibling file's Microsoft.Win32 import comes out in the same cleanup. A test should confirm that strings like "1.2", "1.2.3.4.5" and "" still normalize to the same four-part output. The project must also still build with the removed namespaces.